When the second train finishes its pass and is moved back to the left, it is put at a fixed set of coordinates written directly in the movement code, not at the position where the train starts. If the start position changes, the recycled train comes back somewhere different from where a fresh train begins, and the two are easy to let drift apart. The reset should reuse the train's configured start position. While in this area, the scattered hand-written all-zero vectors should be tidied so the intent reads clearly.

In the train update loop, once `train1` has gone past the left edge, the code calls `Smoke(false, false)`, moves `train` to `train1`'s position, increments `TrainPassCount`, and then places `train1` at a literal `new Vector3(-12f, -2f, -0.13f)`. That literal duplicates the start location rather than referring to it, so any change to where trains begin would leave this reset behind. `TrainStartPos` already exists in this class and is the natural single source. I still need to check where it gets assigned and that it holds a usable value before this branch can run; if it stays at its default, `train1` would jump to the origin.

I'm only swapping the target of that one assignment rather than reworking the train cycling. The ordering stays the same: `train` takes `train1`'s old spot first, then `train1` is reset. The `MoveTrain(train)` branch that follows does not change.

The other edits are readability only. `startRotation`'s initialiser, `ArrowBuffer`'s local position in `SetArbaletDefaltPos`, and the HOTween tween that swings `Arbalet` back after the `endRotation > 290 || endRotation < 70` check all use `new Vector3(0f, 0f, 0f)`. Writing `Vector3.zero` gives identical values, matching the `Quaternion.Euler(Vector3.zero)` already used nearby. A check worth making is that after a full pass the recycled `train1` sits exactly at `TrainStartPos`, and that the crossbow still resets and swings back to zero rotation as before.